When a record that has been deleted on one side of a sync ends up in a conflict, the conflict copy saved to the conflict tables does not keep the record's real values. The conflict rows should hold the record's last known data, GUID included, so users can review and resolve the conflict. This applies to every synced table.

Each sync routine builds its conflict-here and conflict-there collections the same way. For each conflicting entity, such as a KitsRelations record, it calls AddNew and copies every column across with GetColumn. That works for added or modified entities. For an entity whose es.IsDeleted is set, though, reading the current value is probably not reliable: the row is marked deleted, so the useful data is the original value. As a result the conflict row loses the deleted record's content, and possibly its key as well.

The smallest fix is a per-column choice. When the source entity is deleted I read GetOriginalColumnValue, and otherwise I keep GetColumn. I do not want to filter deleted rows out, because the conflict is exactly what needs recording. The same loop appears in every table's sync class, so each copy needs the same edit.

A test should sync a record deleted locally but modified remotely, and the reverse case too. It should then check that each conflict collection holds a row with the original GUID and the original column values.